Running a DTM function in batch mode with an index outside the current function list throws, and the whole batch run breaks. A stale or bad index should simply run nothing. Both the DTM-specific and the standard function commands should behave this way.

Today ExecuteBatch converts arguments[0] with Convert.ToInt16 and indexes _functions directly, then calls FdtIntegration.Singleton.ExecuteDtmFunction with the UI flag taken from whether the function is a UiFunction. The comment even says an out-of-range value throws. The index is meant to come from the last Subcommands read. If the list has changed since then, or the caller passes a negative or too-large number, the indexer throws, and a batch caller probably has no good way to handle that. I want a bounds check, zero or more and less than _functions.Count, with nothing run otherwise. A try/catch around the call would also hide failures from inside ExecuteDtmFunction, so an explicit range check is narrower.

The standard-function command has the same pattern. It needs the same guard, and it keeps passing true as the UI flag. A non-numeric argument still throws in Convert.ToInt16, and this change does not alter that. Tests should cover index -1 and index Count, where nothing is executed and no exception is raised, and index 0 and Count-1, where the right function runs.